The UDP download data parsing and grading code has some clutter. Redundant parentheses wrap the arguments to the list Add calls, and GradePerformance uses a meaningless local name, value2. I want this tidied so it is easier to read, with no change in behavior.

When parsing, the code adds elapsed seconds, sequence numbers and throughputs to the data lists. It wraps each argument in an extra pair of parentheses, such as Add((Convert.ToSingle(strings[6]))). Those parentheses do nothing. GradePerformance compares value against target and stores enPass or enFail in a local called value2, which is confusing next to the value parameter. I'll drop the extra parentheses and rename the local to grade. I'll keep the if/else form and the >= comparison exactly as they are, and not collapse them into a ternary, so the edit stays purely cosmetic.

Related cleanup belongs in the same pass elsewhere: redundant double casts in the rate calculation, a misspelled ShowAddiotionalLicensesWindow, and enabled5G renamed to datumLabEnabled. Nothing here changes semantics, and the conversions and indices stay the same. Any existing tests of parsing and of pass/fail at the target boundary should keep passing unchanged.